When a script queues two or more key or button releases within the same few frames, the scripted test game keeps only the most recent one. The earlier presses are never released and stay held. Every queued release should be sent so that later steps do not inherit stuck input.

Today ScriptedGame keeps a single `release` string. `Release(command)` overwrites it and resets `releaseIn` to 3. `Draw` sends it through `Xte` once the counter reaches zero. If a script calls `Release` again before that, for example after two clicks or a click and a key in quick succession, the first command is lost and that button or key stays held. A following click or assertion then sees the wrong state. The cause is the single slot, not the timing. I'll replace it with a list of pending commands. `Release` adds to the list and restarts the countdown. `Draw` passes them all to `Xte` at once and clears the list.

Keeping one shared countdown delays earlier releases a little when new ones arrive. That seems acceptable, since nothing should release before its own 3 frames. I'm assuming `Xte` accepts several commands, probably through params. That needs a look. A test should issue two presses within the same few frames and assert that both end up released.